The charge button opens the recharge page with the MemberCenter browser binding. Other entry points to the same WebPageConst.Charge page use different ad-hoc bindings. Every charge and wallet page should open under one consistent binding, so the browser treats them as the same window.

Right now this charge handler publishes a ShowWebBrowserEvent with Url set to WebPageConst.Charge. It tags both SymbolParam and BindingType with BrowserBindingMultiUrlType.MemberCenter, so the page is keyed as the member center. Elsewhere the same Charge URL goes out tagged BarCode in the talk controls and XiaoShop in the red-envelope flow, and the wallet is shown under PROFIT. The binding type probably decides window reuse, so the same page behaves differently depending on where it was opened. I'm making CHARGE_MYWALLET the single wallet/charge binding and dropping MemberCenter, XiaoShop, BarCode, PROFIT and Simple from the enum. Simple callers move to NORMAL.

The SymbolParam string and the BindingType int cast must both use CHARGE_MYWALLET. BindingType is cast through int, so the numeric values in the two enums have to line up. That needs a check in the InterProcessEvent BindingType definition. Any remaining references to the removed members will fail to compile, which helps the sweep. A test should confirm that opening charge from each entry point reuses the same browser window.